The ticket report fails for support users. When a support agent runs it, filtered to a client of their own support area, it should list that client's tickets. Today it does not return the ticket, so support staff cannot see the tickets they handle.

The query selects from Tickets and joins Clients only when User.getUserType reports an Administrator. That condition looks inverted. The join is needed for the other users, whose report is probably narrowed by the support areas on Clients further down the query, while administrators see everything. So a support user's query probably refers to Clients without ever joining it. I will flip the check to != Administrator rather than always joining, so the administrator query runs without the join.

Once Clients is joined, the filters that say just ClientID become ambiguous, because both tables have that column. I will qualify them as Tickets.ClientID and Tickets.Responsible_UserID. The other filters, such as pCreatedUserID, still need a look for the same problem. A test should create a support user assigned to a client's area, save an open ticket for that client, and check that TicketsReport filtered on that client and user returns exactly that one ticket.